The building dialog gets a project configuration from the project data source, but it has no way to show a schedule overview of the project's heat generators. Users cannot see at a glance which generator is blocked, for how many hours a week it is off or only partly running, what its maximum flow temperature is, or whether it carries a schedule at all. Buffers, PV, battery storage and solar units are not generators and should not appear. The dialog should get this overview through its project inputs, so the building page can show it without its own database access.

At the moment `GebaeudeSeiteGaben` on `ProjektDatenquelle` passes the building dialog three entries: loading and writing the project configuration, and writing the domestic hot water configuration. The dialog's `FahrplanLesen` slot stays empty, so the schedule card has no data source. I am adding a fourth entry that maps a project id to the card data. It sits in the same dictionary, so the dialog keeps reading everything through that one channel.

For each row of `Tab_Energieanlagen` in the project, ordered by ID, I skip rows with a positive `ID_PUFFER`, `ID_PV`, `ID_SP` or `ID_Solar`. From the rest I build a `WErzeugerModel` using the old lock fields and `Zeitprogramm`, and let `Anlagenfahrplanmaske.AusAnlage` combine lock and time program. I then walk the first 168 hours. An hour counts as off when the mask says off, and as partial when its factor is below 1. I do not write a second blocking calculation here, because it could drift from what the simulation actually applies. The windows come from `Sperrprofil.Lesen`. Whether a generator carries a schedule is left to `FahrplanErzeugerZusammenfassung.TraegtFahrplan`, so the card and the rest of the code define it the same way. Columns may be missing in some schemas, so every field read apart from `ID` goes through a lookup that falls back to DBNull.

There are edge cases. A window of 2.5 hours starting at 6:00 has to count three started hours, not two or two and a half. A weekday mask of 31 means Monday to Friday. A generator with no lock and no program should report no schedule. A null `Zeitprogramm` must stay null rather than become an empty string. Chillers belong to the cooling side, and the doc comment says so.

The test writes a project with a building, a boiler with flow 70 and one window (start 6, duration 2.5, mask 31), a CHP with nothing set, and a buffer. It calls the new entry through the same delegate path the dialog uses. It checks that only the boiler and the CHP appear, in ID order. For the boiler it checks 15 off hours, 0 partial hours, a maximum flow of 70.0 and a schedule present, plus the window itself. It checks that the CHP carries no schedule and that `IrgendeinFahrplan` is true. Those figures fix the rounding of started hours, the filter and the per-project flag.

The class summary also needs a line saying the source now supplies the generators' schedule card. The dialog side probably has to bind the card to `FahrplanLesen`, which I still need to check.